When a warrior is virtualised with the overvehicle set as the target and that overvehicle is materialised, the warrior does not arrive next to it. They are placed somewhere else instead. The warrior should land beside the materialised overvehicle, so that virtualising onto a vehicle does what players expect.

In ActionsTransition, the virtualisation path checks GameScene.gVirtData.overv.IsMater(). When that check passes, it increments EndGameStats.nbVirt and creates the LyokoGuide from CRDManager.c(GameScene.gVirtData.lg), the coordinates of the Lyoko guide target. The branch exists only because an overvehicle is the destination, yet it ignores the overvehicle's own position. That is the bug. The fix is to build the coordinates from gVirtData.overv. The rest of the call stays as it is: currentLG, 0, and true. The existing comment admits the mismatch, so I'll drop it. The non-materialised else branch needs a separate look to confirm it should keep its current behaviour.

For the test, I'll add a pipeline scenario to LyokoPipelineTests. It quits the journal video, sends overboard.aelita, runs the transfer and scan steps for William, then runs virt.overboard and virt.exe. After the "[link] coordinates : overboard" line, the output should contain "[com] william: falling", which shows William is placed on the overvehicle's coordinates.